Two J23 recording flows only work when the game is set up by hand. The tablet and the handheld console should be sold in the consoles store, arrive home in a box, and be where their games are recorded. Today they seem to be missing from the store. A music video recorded with the acoustic guitar should send the player to the guitar to play it, then back to the PC once the cards game is over. Nothing in normal play sends him to the guitar with its playing state. Both should work through the real menus without errors.

The two J23 tests in HouseTests don't use the game's own flow. The device test grants the platform with GamingPlatformDAO.PurchaseConsoleImmeadiate, reloads consoles, builds a VideoMakerGaming by hand and steps it forward. The guitar test marks the instrument owned and builds an OrderQueue with PS_GuitarUse and PA_UseGuitar. Its comment admits the shortcut: no video step sends the player to the guitar yet. So both tests pass without proving that a player could actually reach these states.

The store side first. UIGenericShop's consoles list skips a platform when `Is_mobile == 1`, when it is the PC, or when it is already owned. My guess is that the tablet and handheld carry that mobile flag, so they never show up for sale. The platform's type is the better test: only platforms whose Platform_type is Mobile should be skipped. That keeps phones out of the consoles store, so the Phone case leaves this theory. Phones aren't bought there, and this test is now about buying the device.

Then the guitar. In PlayerCreateVideoHelper the instrument branch sends the player to PS_PlayMusicDuo in the duo case and to PS_PlayMusic otherwise. There is no route to PS_GuitarUse, which is the state with the play_guitar animation. I'll add one narrow case before the fallback. It applies when the video maker has an instrument, that instrument's family is Guitars, and the object being walked to is that same instrument by id. In that case the order is PS_GuitarUse with PA_UseGuitar. I don't want to send every guitar to PS_GuitarUse. The duo branch still comes first, and other instruments keep PS_PlayMusic. The id check stops a video about one guitar from turning some other instrument into a guitar session.

The tests should go through the UI. For the device, add money and open the monitor shop from the computer menu, then open Consoles. Pick the item named by getConsoleFullName of the platform's name, buy it and close. Money should end at 200. The device stays inactive in the Room until OpenTheBox, and is active after it. Then mark a game of that platform as purchased and record it from the collection. The query must only pick games whose Launch_date is on or before the current day; a future game would not be offered. After VideoTests.SetUp, the player should be in the given state, within 0.2 of the device, with the device in use and the youtuber recording.

The guitar test needs the music content enabled and a "Music" new game. It buys GuitarAcoustic1 through purchaseInstrument, opens the box, and records from UIMusicCollection with that instrument selected. Then it passes the creativity screen in SetUp. It checks PS_GuitarUse, the guitar in use, the play_guitar animation and the recording action. It should also cover what happens after VideoTests.PlayCards. The player should be at the PC, the guitar should be free, and the current video should be in Editing. That proves he isn't stuck on the guitar.

Both tests note PlayerLoop.exceptionCount at the start and assert it is unchanged at the end. A flow that reaches the right state while throwing along the way shouldn't pass. I still need to look at whether OpenTheBox and the item paths hold for the handheld's full name, and whether the other callers of the helper's fallback depend on guitars getting PS_PlayMusic.